The typed data dictionary rows can't reach some of their own columns without string-keyed lookups. Role rows give no typed access to the role's name, and the field row that links to a dictionary table gives none to the field's name. Callers need strongly typed access to both, like the other columns already have.

DictionaryRoleRow derives from TypedRow and has only its constructor, which takes a DataRowBuilder. Its RoleName column can only be read through the untyped row indexer. The row class holding DictionaryTableID shows the pattern the typed rows use: a property whose getter calls Get<T>("ColumnName") and whose setter calls Set("ColumnName", value). That class already exposes DictionaryTableID that way, plus a DictionaryTableRow navigation property, but it has nothing for FieldName. I'll add string properties RoleName and FieldName built the same way. I'm staying with the Get/Set helpers instead of reading the underlying DataRow directly, so null and DBNull are handled the same as in the existing properties.

The column names need to match the table schema exactly. I still need to confirm that the schema defines RoleName and FieldName with those spellings. A test should set each property, read it back, and check that it round-trips. It should also check that a null column comes back the same way other string properties return it.